The SVG path normalizers and the board outline parser use misleading local names. In the arc and cubic Bézier normalizers, the shifted end point is held in variables named `norm_p1` and `norm_p2`. Those names suggest two points, when the values are really the X and Y of one end point. In the outline parser, the builder for the output path is called `relPath`, which suggests a relative path even though the result is strictly absolute and upper-case. I want these names to say what they hold, so readers stop misreading the coordinate handling. Behaviour and output must not change.

Right now the arc normalizer reads rx, ry, rotation and the two flags straight from the argument array. It shifts only the last two values, at offsets i+5 and i+6, by minX and minY. The cubic normalizer shifts both control points and then the values at i+4 and i+5. In both, those last two shifted values go into `norm_p1` and `norm_p2` and are appended with `InvariantFloatFormatter.FormatRounded`. The names read like "first point" and "second point". In fact one is an X and one is a Y of the same end point, so someone scanning the code could think a pair of points is being emitted.

The parser has a similar problem. It collects the output in `relPath`, yet the comment just above says the path is strictly absolute and upper-case, and relocated to start at 0,0. "rel" points toward SVG relative commands, which is exactly what this code does not produce. Renaming it to `normalizedPath` makes it match the `NormalizedSvgPath` field it fills.

I'm choosing `endX` and `endY` because the arc comment already calls this value "the end point", and the cubic normalizer already names its controls `c1_x`, `c2_y` and so on. An alternative would be to make the control-point names match the new style too. I'll leave those alone to keep the rename small; that tidy-up can come later. Other normalizers, such as the quadratic or line ones, may use the same `norm_p` pattern. They probably need the same rename, and I need to check them.

This is purely a rename. The offsets, the subtraction of minX/minY, the integer truncation of the flags and the append order all stay exactly the same. Existing tests should therefore pass unchanged. The thing worth pinning down in a test is that the output string stays byte-for-byte identical for an arc, so the flags print as "1" or "0", and for a cubic. The test should use a non-zero minimum corner, so that only end points and control points are shifted and radii and rotation are not.